The test harness's entry point is a static class called `Game`. Its `Start()` and `Start(folder)` launch or relaunch a session, and `Run(script)` plays "tap"/"wait" scripts. The name is too generic. It probably clashes with, or reads like, a game-side type, so call sites like `Game.Start ()` are ambiguous about whether they touch the harness or the game itself. I want the harness under a clear, session-specific name that test authors call directly. Every existing test (slot machine, cities, daily rewards, levels and the rest) must keep the same scripts and assertions and behave exactly as before.

The slot machine tests drive everything through the static harness `Game`. `Game.Start ()` returns a save folder, and `Game.Start (folder)` relaunches from that folder to check persistence. In the first test that means checking that `GameManager.TC` and `Global.isFirstSpinDone` survive a restart. `Game.Run` takes a newline-separated script such as "tap CitySelectionState.OnClickCruiseRoyale\nwait 2\ntap SlotMachineState.OnClickSlotMachineButton " + bet. The same pattern appears in CityTests, DailyRewardTests and LevelTests, and also inside static helpers like `NextDay` and `EnterLevelOne`.

The trouble is only the name. `Game` says nothing about being a test session driver. In a game project it is likely to collide with, or be mistaken for, a runtime type or namespace. I'd rather the harness carry a name that states what it is: a session that can be started, restarted from a folder and scripted. I'm going with `GameSession`, which keeps the `Start`/`Run` vocabulary natural.

I did consider keeping the class and adding a using-alias per test file, or fully qualifying the calls. Both leave the ambiguous name in the harness itself and spread the workaround across every file. Renaming the class once and updating every call site is cleaner, even though it touches many lines. The call sites change mechanically. The method names, both `Start` overloads, the string return value and the script syntax all stay as they are.

Edge cases are mostly about completeness. Every reference has to move, including ones in helper methods and the static helpers named above, and those in test files beyond the four I'm editing here. That probably includes other test classes that still need a look. The harness's own declaration has to be renamed too. Anything that reflects on it by name, if such code exists, needs a check. The script strings must not change: they name game-side handlers such as `SlotMachineState.OnClickSlotMachineButton` and `CitySelectionState.OnSelectCity`, not the harness. The assertions stay untouched, for example `1000 - bets[bet]`, the `coinWins` and `gemWins` tables, and the short-bet check at 150 coins.

No new test is needed. The existing suite is the pin: every test should compile against the renamed harness and pass with identical assertions. That covers payouts per bet, refusal of a short bet with the popup shown, persistence across `Start (folder)`, city unlock costs, the daily streak and level rewards. A compile with no leftover `Game.` references is the other check I'll make before calling it done.